During a raid, a building that loses hit points gives up some of its loot, but nothing shows it on the map. Players should see the newly taken amount float up from that building each time its take grows. The raid's result is also wrong in two places. A defense raid reports no loot, although each wave it holds off carries a reward. A PvP raid's result has no trophy change, though the raid's trophy meters show what a win gains and a loss costs. The end screen and the player's totals should match what the raid showed.

Today the collection step works resource by resource. For each building it adds up a share: the pool divided by the building count, times the hit points lost, over the maximum hit points. It stores only the running total per resource in m_collected. It keeps no record of what any single building has already given up, so nothing can report how much more a building yields after each hit. The summary builder fills gold and stone only from GetCollectedResource. For a defense raid that leaves the wave rewards out. It never sets elo_delta, so PostRaidUpdate in the player data has no trophy change to apply.

The share is recomputed from current hit points on every pass, so reporting it as is would repeat amounts already shown. I'll keep a second dictionary keyed by building and resource that holds the last computed share. Each pass reads the previous value, which defaults to zero, stores the new one, and raises a ResourcesCollected event with the difference, but only when the share grew. Keeping the logic here in the combat manager, and not having the UI diff hit points itself, means the floating text uses the same integer arithmetic as the summary. The order of the integer division matters, so I keep the expression exactly as it is. A new loot text panel will subscribe to the event and play one text per building and resource.

For the defense loot, I go through the waves up to NumWavesCompleted and stop at waves.Count in case the counter runs past the list. I skip waves whose reward is null and add each reward's gold and stone on top of whatever was collected. For PvP only, elo_delta becomes PvpTrophyGain on a win and minus PvpTrophyLoss on a loss. I reuse the values the trophy meters display so the two can't disagree. Other combat types leave elo_delta untouched.

Alongside this, PostRaidUpdate should count the win streak in PvP raids only, since a won defense would otherwise raise it. Tests should pin these down. A fireball on the gold mine should float "+90" for 150 of 400 hit points. A won PvP raid should report elo_delta 23. The defense raid's summary gold should equal the 100 wave reward. Back home, the player's gold should rise by that 100 exactly once and the streak should stay the same.